The range grid on this form has several crash paths. Clicking a column other than 0 or 1 on a grid that has only two columns throws. Pressing Tab on the last row tries to move to a row that does not exist. Pasting clipboard rows past the end of the table puts the values at the start of the new row even when the paste began at a later column. The grid should handle two-column layouts and the last row without exceptions, and pasted values should land under the column where the paste started.

Today dgvRange_CellClick treats any column index other than 0 or 1 as column 2. It sets m_SelectedGridColumn to 2 and indexes dgvRange.Columns[2]. On a two-column grid that index does not exist. I only take that branch when Columns.Count is greater than 2. If there is no third column, the click leaves the selection unchanged. I update the summary comment to match.

The Tab handler has the same kind of fault. When columnIndex equals Columns.Count - 2 (column 0 on a two-column grid), it moves to row rowIndex + 1 whenever rowIndex is below 8. Otherwise it moves to column 1 at rowIndex + 1. Neither path checks RowCount, so Tab on the final row reads out of range. I add the rowIndex + 1 < RowCount check to both. From column 0 on the last row, Tab then falls through to column 1 on the same row. That matches the existing "past row 7" behaviour and needs no new rule. From column 1 on the last row, the current cell stays where it is. The comment needs to say this.

In the paste loop, hitting a null cell currently calls dt.Rows.Add(aClipboardColumnContent). That fills the new row from column 0, whatever the paste column was. I build the row with dt.NewRow() and assign each clipboard value starting at currentColumnIndex. I stop when the clipboard runs out or the table columns run out, so a wide clipboard row cannot overflow. Columns to the left stay at their defaults, which is probably DBNull. I should check later that code downstream accepts that.

Tests should cover:
- clicking column 2 on a two-column grid
- Tab on the last row from each column
- pasting into column 1 past the end, which should leave column 0 empty and fill column 1
- pasting a clipboard row wider than the remaining columns